The project settings test only checks the title and author. It does not cover the deadline, which is set through a date picker that opens from inside the settings dialog. A regression in how the chosen deadline reaches the project would go unnoticed. The test should also pick a deadline in that nested dialog, save, and confirm the project stores the chosen date. That covers the full settings round trip, not only the text fields.

Today the test registers a handler for frmProjectSettings that reads pnlPassword.Visible, fills in the title and author, and presses Save. It then triggers mnuSettings and asserts on the title and window caption. The deadline flow is harder. Clicking lblDeadlineEnd4 opens an SJVars.frmDateTime modally from the settings dialog. If I click it directly inside the Answer callback, the nested modal dialog probably blocks before the settings dialog's own message loop is running. So I wrap the whole body in f.BeginInvoke, which lets the settings dialog run its own loop first and then fill itself in. Inside that, I register a second Answer for frmDateTime before triggering the label. The handler sets the single DateTimePicker among ProgramWindow.AllControls(d) to a fixed date and presses OK.

A Label has no PerformClick, so I call the protected Control.OnClick through reflection to fire the handler as a user click would. The fixed date is Date.Today.AddYears(2) at midnight, so the equality check should not be thrown off by a time component. The picker may still apply its own min/max or time handling, so the assertion will tell. After Save, I assert that Program.Project.DeadlineDate(5) equals that value. The label is numbered 4 but the index is 5, presumably because of how the indices map. I should confirm that mapping before relying on the assertion.